The inbox pages, the message list and the message details page, carry their own hand-kept copies of the XAML wiring: one field per named element plus a method that loads the markup and looks each name up. These copies drift whenever the XAML gains, loses or renames an element, and they clash with the wiring the Xamarin.Forms build normally produces from the markup. The pages should take their named elements and loading straight from their XAML at build time, so the markup is the only place those names live. Page behaviour must not change.

Today InboxDetailsView is a plain, non-partial class tagged with XamlFilePath pointing at its XAML file. Its body holds a long run of fields marked with GeneratedCode from XamlG: titleLbl, msgImage1, msgLbl, CopyTextMsgGesture, sender, senderLbl, LabelSender, receiver, receiverLbl, dateLbl, section, sectionLbl, subj, courseLbl, replyButton and replyGesture. At the bottom of the class is an InitializeComponent that calls LoadFromXaml for the type and then fills each field with FindByName. InboxView has the same pattern for PageTitle, msgImage, MsgArchive, addToCalendarGesture, inboxList, NoResultLabel and LoadingPopUp.

This is the code the XamlG build task writes into a separate partial file. Keeping it in the hand-written source causes two problems. Nobody regenerates it, so adding or renaming an x:Name in the markup leaves the code out of sync, and a typo in a FindByName string only shows up at runtime as a null. And if the XAML is processed normally, the build produces its own partial class with the same fields and the same InitializeComponent. That fails to compile against a non-partial class that already declares them.

So I am declaring both classes as partial ContentPage subclasses and deleting the copied fields, the copied InitializeComponent and the XamlFilePath attribute. With GeneratedCode gone, nothing uses System.CodeDom.Compiler any more, so that using goes too. I am keeping the Xamarin.Forms.Xaml using because I have not checked whether anything else in the file relies on it. The other option would be to keep the hand copies and stop the build from generating its own. That just keeps the drift problem and means future edits to the XAML need a matching manual edit in C#. The constructors, the IFormNavigation field, the state flags and the handlers such as the copy-to-clipboard one stay as they are. That handler's ((Label)sender) cast uses its method parameter, which shadows any field named sender, so it behaves the same before and after.

This only works if the generated side lines up with what the code-behind expects. The XAML's x:Class has to be PELDADOR.Forms.InboxDetailsView (and InboxView likewise). The files need to be built as embedded resources with the XAML generator so the partial is emitted. Every name the code-behind touches has to exist as an x:Name in the markup with a compatible type. For example, msgLbl is used as CytaRex.CustomViews.AutoDetectedLabel and several labels as XLabs ExtendedLabel. If any of this is wrong, it becomes a compile error, which is easier to catch than a silent null. I also need to confirm that the constructors still call InitializeComponent, and that a field named sender still comes from the markup, since the code-behind probably refers to it.

Elsewhere, MsgArchive_Tapped in another page builds InboxView with a named argument, isArchive:true. I am switching that to a plain positional true, the same form InboxView already uses for its own archive navigation. That way the call does not depend on the constructor's parameter name. The parameter name is worth checking either way.

For testing, the key check is that both pages build and construct without exceptions. After construction, every named element should be non-null: the labels, the images, inboxList, LoadingPopUp and NoResultLabel, and the reply and copy gesture recognisers. Opening a message should still show its title, body, sender or receiver, date, section and course. The reply and copy-text taps should still respond, and the archive tap should still open InboxView in archive mode.